The quarter-ended text in the report heading is built with needless string conversions. FAYear is already a string, yet the code converts it again before taking parts of it. This clutter should go, and the heading text must stay exactly as it is today.

For Q1 to Q4, the code sets StrQtrEnded to a month name followed by part of FAYear. Q1 to Q3 take the first four characters. Q4 joins the first two characters with the two starting at index 5. Every call goes through FAYear.ToString() first, but FAYear is a string, so that call only returns the same value. It adds noise to the code without changing anything. Other report forms have the same kind of redundant conversion, so I am tidying them together rather than adding a helper to format the date.

Dropping the call keeps behaviour the same. A null FAYear already throws on ToString(), and it throws the same way on Substring, so nothing changes there. The Substring bounds stay as they are. FAYear still needs at least seven characters for Q4, and a quarter outside Q1 to Q4 still leaves the date empty. A test should check the exact StrQtrEnded text for each of Q1 to Q4 against a typical FAYear value, probably in the form the heading comment's example suggests.